Several native entry points in Module1 and a dispose helper in this wipe form have short, meaningless names: ve, uo, soy, soz and vs. Readers have to trace each call to learn what it does. Examples are pumping pending messages, running the wipe, taking and dropping a reference on the owner, and freeing the form's native resources. We want descriptive names that say what each call does, used the same way in every caller and in the tests, with no change in behaviour.

Right now this form calls Module1.ve(0, 0, 0) right after Application.DoEvents, and the comment there says the pair pumps pending messages so the new icon gets drawn. It calls Module1.uo to run the wipe, which blocks until the wipe returns and is always followed by DoWipeClose. When the owner is non-null, it takes a reference with Module1.soy and later drops it with Module1.soz in ReleaseOwner. Its Dispose calls vs() inside try/finally before base.Dispose(true). None of these names says anything, and the comments are carrying all the meaning.

I am going with plain renames: LSProcessMessages, DoWipe, LSOwnerAddRef, LSOwnerRelease and ReleaseResources. Adding thin wrappers would leave two names for each thing. The LS prefix matches existing calls such as LSInitDialog and LSFree. I am reusing ReleaseResources so this form's dispose helper has the same name as the helpers in the SELVONOR dialogs, which are being renamed from aiq, ais and air.

The renames must also reach the other Module1 callers: the second DoWipe caller, the SharedDrive owner add/release pair, the SELVONOR dialog constructors, and the WipeTests helper plus its summary comment. Comments that name old identifiers need updating too. Signatures and argument order stay exactly the same, including the eleven DoWipe arguments. ReleaseOwner still nulls m_pLSOwner after releasing, so a repeated Dispose still releases only once. The existing wipe tests should pass unchanged apart from the name. A build is the main check that no stale reference is left behind.